The FX tools can gather margin inputs and hold margin outputs, but nothing in the host computes them. Add a margin calculator that returns the order account's balance after the sell orders (bid) and after the buy orders (ask), computed synchronously on the caller's thread.

Right now this file defines MarginOutputParameters, whose constructor takes bid and ask balance info and stores askBalanceInfo. The input side, MarginInputParameters, carries mOrderAccount, mSellOrdersList and mBuyOrdersList. Nothing here turns an input into an output, so a caller has the parameter objects but no calculation. The account type CBTAccount already provides BalanceWithOrders, which takes open orders and returns the balance with those orders applied. I'll rely on it rather than rebuilding margin logic, so the result matches the account's own margin of new orders.

I'm adding a small synchronous calculator. It casts mOrderAccount to CBTAccount and calls BalanceWithOrders twice: once on the sell list for bid, once on the buy list for ask. Both lists go through Cast(Of IOrderOpen). If an element isn't an IOrderOpen, that cast throws when the sequence is enumerated. The CType on the account also throws if the account isn't a CBTAccount. Both points need a look at what callers actually pass in.

Empty lists should probably give the plain account balance. A test should check that bid comes from the sell orders and ask from the buy orders, not swapped.